This file no longer builds against the libraries the project now references. The fixture start-mode setting is typed as its enum rather than as an integer. The service's step-file path type names its values Local and Url. The spreadsheet library uses Pascal-case names for alignment and fill pattern. Until the file compiles, step-file loading and the Excel export cannot be built or run. The wanted outcome is a file that compiles against these APIs and behaves exactly as before: cavity-mode folder selection, local versus URL step files, and the same header and data cell styling.

Today the step-loading code compares `_sysConfig.sysSet.StartModee` with `(int)Common.SystemSet.StartMode.型腔`. It sets `fileSetting.FilePathType` to `FilePathType.file_path` for local step files. Later it checks for `FilePathType.fileUrl` to decide whether to download the file with a `WebClient` into a per-fixture folder. The workbook builder styles cells with `HorizontalAlignment.CENTER`, `HorizontalAlignment.RIGHT` and `FillPattern.SOLID_FOREGROUND`. Every one of these names now fails to resolve or type-check. `StartModee` is probably declared as the `StartMode` enum now, so comparing it with an int no longer works. The service enum exposes `Local` and `Url`. The spreadsheet library's enums use `Center`, `Right` and `SolidForeground`.

This is a compile fix, so I keep it one-for-one. I compare the enum with the enum and drop the cast. I don't cast `StartModee` back to int, because that would work against the setting's new type. Each renamed member maps to the value it replaces: local path to `Local`, URL to `Url`, and the NPOI names to their Pascal-case forms. I leave the branching alone. In cavity mode, fixtures 1 and 2 still get their own folders and other fixtures use `Config.StepFolder`. The silent return when no file name is found also stays as it is. The fill colour indices 22 and 43 are unchanged.

One thing needs care. In the cavity check, `型腔` must still resolve to the same enum the setting uses, not to a similarly named enum elsewhere. The new step converter declares its own nested `StartMode` with a single `BTS` value. Keeping the fully qualified `Common.SystemSet.StartMode` avoids any mix-up. I also still need to check other files that read `StartModee` or set `FilePathType`, since they probably fail the same way.

To test this, the build has to succeed first. Beyond that, I want a test showing that a fixture in cavity mode with ID 1 or 2 still resolves its own step folder. A local file must be marked `Local` and used as it stands. A `Url` file must still be downloaded. An exported workbook should have centred grey headers with a solid fill and right-aligned data cells in the `_rightside` style.